The HTTP service client sends the wrong requests for some functions. `GetFuncResult`, both the string and the generic overload, always sends a POST, even for operations the service exposes through WebGet with a query template. Array arguments are also turned into query or body text by a type converter, which produces text the service cannot read. Plain calls should go out as GET, a separate explicit way to POST should exist, and arrays should travel as JSON.

Right now both overloads of `GetFuncResult` pass `true` as the post flag to `GetFuncResultInternal`, so every call becomes a POST. That includes WebGet operations such as `GetJackTrades`, whose template fixes the query order. I'll flip both overloads to pass `false`. I'll add a separate `GetPostFuncResult` that keeps today's string-returning POST behaviour for the callers that actually need it. Any existing caller that relied on the implicit POST will probably need to switch to it, and I still have to check each one. I'm choosing explicit names over a bool parameter on the protected overloads because of the `params object[]` tail, which would swallow a trailing bool as an argument.

In the value-to-string helper, the `TypeDescriptor` converter for an array is an `ArrayConverter`. Its `ConvertToString` gives a type-name-like string rather than the elements. For arrays I'll first try `fastJSON.json.stringify`, and if it throws I'll fall through to the existing converter path. I'll also drop the unused `ChannelServices` usings so this assembly stops depending on that namespace. Tests should pin the GET URI ordering from the WebGet template, the JSON post body, a null URI when there are extra arguments or no such operation, and reading a wrapped JSON reply into `JackTradeResponse`.